Every async worker in the bank service repeats the same inline try/catch around its query call: log the message and fall back to an empty response object. The duplication is spread across many service classes and is easy to get out of step. Each class should keep this fallback in one place.

In the change-registration worker, the thread-pool callback casts the state to WaitCallStateVO and pulls out the ChangeRegestInfoConditionVO. It then calls ChangeRegestInfo inside its own try/catch. If that throws, it logs queryEx.Message through BankLogger.Error and passes a fresh ChangeRegestInfoResponseVO to the callback. The other workers repeat this block almost word for word for BelongerQuery, QueryUserType, CardTypeQuery, RegestBank, DeleteRegestBank and the rest. I want each class to have a synchronous wrapper, such as ChangeRegestInfoBySync, that does the call, the logging and the fallback, so the worker reduces to a single call.

The outer try/catch stays as it is. A callback that throws is still caught there and logged, and the comment about that keeps its meaning. The wrapper has to keep the exact behaviour, so a failing query still logs only the message and still hands back an empty object, not null. A null the query itself returns should still pass through untouched. Each wrapper also needs to exist in its class before the workers can use it. A test should make the query throw and check that it is logged once and the callback gets an empty response.